The code that assigns a user flag to a ZK document stores the result of NadajFlage in a local variable called "test". The connection setup likewise keeps a variable called "tescik". These leftover debug-style names hide what the values mean. They should get descriptive names so the code reads clearly, with no change in behaviour.

In the flag-assignment path, once flgW is found, the code calls flagiWlas.NadajFlage for DokumentZK. It passes the description when opis is not empty and leaves it out otherwise. The returned DescriptiveBoolean goes into a local named test, and its Value becomes result. The name says nothing about what it holds, which is whether the flag was granted. I'm renaming it to nadano, which matches the Polish domain naming around it. I'm not restructuring it, for example by folding both branches into a single expression. This is meant as a pure readability cleanup, and the two-branch shape shows clearly which overload runs.

The connection code has the same problem: tescik holds mp.DostepDoUI. I'm renaming it to dostepDoUI so it mirrors the property it copies. Both variables are local, so nothing outside their methods has to change. Behaviour stays identical, so existing tests should pass as they are. The only thing to check is that the project compiles and the renamed locals don't clash with other names in scope.